The fitting-rule preference view model builds its option IDs by calling an extension on the rule type to get the postfix. That hard-wires the lookup into the type. The postfix should come from the preference service the view model already uses, so the ID rule lives in one place and can be substituted in tests.

Right now the constructor builds preferenceID as the parent id, an underscore, and type.GetFittingRulePostFix(). When type differs from baseType, it builds basePreferenceID the same way from baseType. Both depend on a static extension on the type. Meanwhile the preference lookups here, GetPreference included, already go through _PreferenceService, though PreferenceWithName is given _StringServiceManager. I will ask _PreferenceService.GetFittingRulePostFix for the postfix and pass it type.ToString() and baseType.ToString(). That keeps the "{0}_{1}" format and the fallback to the parent unchanged. The other option the code suggests is to keep the extension and wrap it. But that leaves the mapping tied to the type and makes a mock service pointless.

The service method has to exist with a string parameter. I need to check that it maps each type's ToString() to the same postfix the extension produced, because the stored IDs must not shift. A test should mock the service and assert that GetPreference receives "P_" plus the returned postfix for both type and baseType.